When a travel-agent booking carries a block number, or a reservation carries an infant count, the values are narrowed on assignment in both reservation paths. A large block number or infant count can silently change. Both values should pass through unchanged, so block lookups and guest counts stay correct.

In both reservation-building paths, when TrvAgentInd is 1 and BNo is positive, the code assigns VBLKNO from BNo through an int cast. It also assigns wsInf from crInfant through a byte cast. Both casts narrow the value. In an unchecked context a block number beyond the int range wraps silently, and so does an infant count beyond what a byte holds. Downstream, fnChkBlkPos already takes VBLKNO as a long, so the int cast throws away range that the consumer can accept. The fix is to drop both casts and assign directly.

For that to compile without narrowing, VBLKNO and wsInf have to be declared wide enough to take BNo and crInfant as they are. VBLKNO is probably a long, and I still need to check both declarations and adjust them if needed. The block appears twice in the file, and the two copies must stay identical. A test should push a block number above the int maximum through to the block-position check. It should also show that an infant count over 255 is not altered.